In battle, when several enemies of a group have been beaten, only one of their portraits is marked dead; every beaten enemy should show dead. Also, when the last hero dies and the revive prompt appears, the battle keeps going underneath: the hero portrait comes back and the attack bar does not stay stopped. The prompt should freeze the fight.

In the enemy-portrait loop, each pass checks whether enemyNewXu.Count - currentEnemy is inside touEnemy and then calls die() on that one slot. Every beaten enemy sits in a slot from that index onward, but only the first of them is ever marked. The fix is to compare the loop index itself: if i is at or past Count - currentEnemy, call touEnemy[i].die(). Because i never goes past the array, the old bounds check is no longer needed. A test with a three-enemy group where the first two die should show hp 1, 0, 0 on the portraits.

After a hero dies, the next-hero path calls createArmy(). When no living hero is left, createArmy opens the revive page and clears isBegin, but the code still goes on to targeteFuZhi, armyInfo.setInfo and touArmy[0].huo(). That probably revives the portrait and starts the attack bar again. I return right after createArmy when isBegin is false. A test should check that the bar pointer does not move, the hero hp stays 0 and the portrait is not white.